Two event push messages come back empty on the client, and the client is deaf to them as a result. EventItemIdsUpdatedEvent always reports zero item ids. EventUpdatedEvent always reports no event. Neither struct exposes the server's boosted, super-boosted or banned item lists, and neither exposes the title of the theme the event is currently running. The client's event info keeps those lists and the current theme, and expects these messages to refresh them. These readers need to decode the real fields so mid-event changes to item rules and themes show up without a reconnect.

Right now both structs are shells. `__init` on EventItemIdsUpdatedEvent and on EventUpdatedEvent does nothing, so `__p` is never pointed at the buffer. `EventItemIds(j)` returns null, `EventItemIdsLength` returns 0, and the `Event` getter returns default. Any handler that reads these pushes therefore sees an empty message. EventInfo keeps `BoostItemsIds`, `SuperBoostItemsIds`, `BannedItemsIds` and a settable `CurrentTheme`. Its doc comments say the item lists are replaced by EventItemIdsUpdatedEvent and the theme is set again by EventUpdatedEvent, so those refreshes can't work yet.

The fix is to make these look like the other generated FlatBuffers readers, for example GetTierRewardsRequestV2, PrankResponse and ScavengeResponse. `__init` builds a `Table` from the index and buffer. Each field reads its vtable slot through `__offset` and falls back to null or 0 when the slot is absent. I'm sticking to that accessor pattern rather than inventing helpers, so the structs stay consistent with their siblings.

For EventItemIdsUpdatedEvent, slot 4 is the existing event item ids vector. I'm assuming the new lists follow in order at slots 6, 8 and 10: boosted, super-boost and banned. This needs checking against the server schema, because a wrong slot would silently read the wrong list. Each is a vector of strings, read with `__vector(o) + j * 4` into `__string`, with a matching `Length` from `__vector_len`. `EventItemIds` keeps its existing doc note that the string is decoded on every call. For EventUpdatedEvent, slot 4 is the `Event` table, read through `__indirect` and assigned to a fresh `fbs.events.Event`. Slot 6 becomes the `CurrentTheme` string.

Edge cases:
- An older server that doesn't send the new fields leaves those vtable slots empty. The readers then return null or 0, so callers loop zero times instead of crashing.
- Indexing `j` past the length isn't bounds-checked, as is usual for these readers. Callers must loop up to the `Length` getter.
- A missing `Event` gives null, and handlers probably need to guard against it.

Elsewhere, whatever handles these pushes probably has to copy the three lists into EventInfo's setters and assign `CurrentTheme`. That code still needs a look. The neighbouring reward, prank, scavenge and donate readers are gaining fields alongside this, so consumers may need similar wiring.

A test should build a buffer with FlatBufferBuilder holding all four string vectors at their slots. It should then assert that each `Length` getter and each indexed string round-trips, in the right list. A second buffer with only slot 4 set should check that the other three lengths are 0 and their indexers return null. For EventUpdatedEvent, one case should set an event and a theme string and read both back, and another should omit both and check for nulls.